The mobile account page's "view only available" filter refers to a charge-item type by a Chinese-named enum member, 促销赠送充值项, and now uses the wrong member. Other pages settled on one English name for the service item type. This filter should select service items under that name, so it matches the rest of the code.

When view_only_available is "1", the filter adds conditions to SqlCondition. It requires Quantity greater than Consumed_Quantity and an Expire_Date later than the current time. It also fixes Item_Type to ItemType.促销赠送充值项 via ToString("d"). Across the modules, ItemType members are being brought to one English name, ServiceItem. The appointment pages moving off NORMAL and Service onto ServiceItem show that. Other enums like MemberStatus, GotCardFlag and Announcement RowState are being renamed too. So I switch this reference to ItemType.ServiceItem, which matches how the appointment pages select service items.

Before I do, I need to confirm the underlying value. ToString("d") writes the numeric value into the SQL. If 促销赠送充值项 and ServiceItem are not the same number, the filter returns different rows, so this is a change in behaviour and not only a rename. The quantity and expiry conditions stay as they are, including the invariant-culture date format. A test should check that the built condition holds ServiceItem's numeric value. It should also confirm that available, unexpired service items still appear.